The form that drives the firmware update keeps its popup threads and their thread methods under names spelled "Poop" and "PoopEnd". One popup is shown when the initial firmware load starts. The other is the success message shown once the update finishes and the device resets. The names are a misspelling of "popup", look unprofessional, and make the code harder to search and read. I want these threads and their methods named for what they are, as popups, with no change to when or how they are shown or stopped.

Two Thread fields on Form1 are named Poop and PoopEnd, and the static thread methods they run are ShowPoop and ShowPoopEnd. The LoadData handler starts Poop with ShowPoop once it sets State.bAesSetLoad and State.bAesSet, passing the form as the argument. In the receive path, PoopEnd is started with ShowPoopEnd right after State.bReset is set. ShowPoopEnd shows the "Прошивка обновлена успешно..." message. Later, when State.nIndexData is 1, both threads are aborted if they are alive.

The only problem is the naming, so this is a pure rename. The fields become Popup and PopupEnd, and the methods become ShowPopup and ShowPopupEnd. The new names describe what the threads do and match the word people will search for. I am not going to restructure the popups, for example with a shared helper or by dropping the raw Thread/Abort pattern. That would change behaviour and go beyond what is being asked.

Every reference has to move with the names, or the build breaks. That means the two field declarations, the two construction-and-Start sites, the abort block that checks IsAlive, and the two method definitions. The abort block keeps its existing checks exactly. PopupEnd is still tested for null before IsAlive. Popup is still not null-checked, because I am leaving behaviour alone in a rename. Whether that unguarded check can ever see an unstarted thread is worth a separate look, not part of this work. The fields are private and the methods are private static, so nothing outside the class should refer to them, but a quick project-wide search for the old names is worth doing to be sure. The Russian comments and message strings stay untouched.

There is no new logic to test. A clean compile shows every reference was updated. Beyond that, a manual run of a firmware update should still bring up the initial popup and the success popup at the same points, and both should be closed when the abort block runs.